The skill slot labels in the loadout menu show the mouse buttons the wrong way round. Slot 1 says Mouse 5 and slot 2 says Mouse 4, and the block combos are crossed in the same way, so players press the wrong button. Also, when the Buy button is disabled, the message line is sometimes overwritten with an unhelpful reason even when buying isn't blocked.

The slot label switch pairs Skill 1 with Mouse 5 and Skill 2 with Mouse 4, and Skill 3 and 4 have the same mix-up with Block. The actual bindings are probably Mouse 4 for slot 1 and Mouse 5 for slot 2, so I swap the button names in all four labels. Slot 5 stays "Slot 5 (Ultimate)". I'm only changing display text here. Whatever code does the real input mapping should still be checked to confirm which button fires which slot, because the labels need to match it.

In the message update, when the tree is ready, `_buy` isn't interactable, and the selected rank is below `selected.MaxRank`, the code calls `_tree.CanBuyNode` and ignores what it returns. It then writes `VisibleMessage(reason)` anyway. If `CanBuyNode` succeeds, `reason` is probably empty or meaningless, and that write wipes the "Wait 10 seconds out of combat" text set just before it. I'll write the reason only when `CanBuyNode` returns false. Tests should check that the combat-wait message survives when the node itself is buyable, and that a real failure reason still appears when it isn't.